The shear plate design module's detailed torsors page, the user page titled 88136, has no test. Nothing checks that a load case loaded on a secondary beam actually shows in that page's grid, so a regression there would go unnoticed. Please add a test that covers it.

The existing tests in this class build a ShearPlateDesign module and a JointModel through the Model helper, then drive the module's user pages. SettingsPageStoresTheChoices is an example. None of them covers the torsors page. I want one test that loads a case on the first secondary beam ("Beam 1 #@#@#Wind", with values 0, 10 and 55) and then asks for the user pages through GetUserPages. It should check that the first page has title 88136, look up its window through Control.FromHandle, and find the DataGridView inside the axTorsors control with the Find helper.

The assertion should pin the row contents. Some row needs "Wind" in cell 1 and "55" in cell 4. Using Contains over all rows keeps the test independent of row order and of any default cases that may be listed. I compare string values, so if the grid formats numbers differently this needs a check. The test has to call FreeUserPages at the end so the pages' windows do not leak into later tests.